When writing the log header fails in the constructor, the log file stays open, so later WriteEntry calls probably cannot append and logging quietly stops. Entry timestamps can also pair one instant's time with another's milliseconds. Logging should keep working, with consistent timestamps.

Today the constructor opens `writer`, writes the header and closes it at the end of the try block. If anything throws before that `Close`, the empty `catch (Exception)` swallows the error and the stream is never closed. WriteEntry then calls `File.AppendText(logFilePath)` on a file that probably still has an open handle, and that fails inside its own swallowed catch. I want the catch to close `writer` when it is not null, so the handle is released. Null matters because the open itself may be what threw. If `Close` is what failed, calling it again may throw out of the catch, which I should look at.

Separately, WriteEntry reads `DateTime.Now` twice, once for the formatted time and once for `Millisecond`. Near a second boundary these two reads can come from different instants. I will read it once into a local. The unpadded millisecond format stays as it is. A test should force the header write to fail after the file opens, then check that WriteEntry still appends a line.